When the courseware view is torn down, it stays subscribed to the add-resource message and the cloud-disk file refresh message. A disposed view can therefore still receive and react to those messages. All of the view's subscriptions should be released on disposal.

The cleanup code unregisters the view from several messages: "ShowPageInfo", MSG_EDITRESOURCE, MSG_REFUSHRECOURSEWARE, MSG_RESOURCEREF and MSG_APPMOUSEUP. After that it disposes webBrowser. The view probably also registers for SystemMsg.MSG_ADDRESOURCE and CloudDiskMsg.MSG_REFCLOUDDISKFILE elsewhere, but this block never releases them. The messenger would then keep a reference to the dead view, which stops it from being collected. Later broadcasts of those two messages could also reach a handler whose webBrowser is already disposed. I should confirm where the registrations happen and that the message constants are exactly these.

The fix is to add the two UnRegister calls next to the existing ones, before webBrowser.Dispose(), using the same messenger call. I prefer this over guarding each handler with a "disposed" check, because removing the subscription fixes the cause. A test should create the view, dispose it, broadcast both messages, and confirm its handlers don't run.